The admin dashboard's three start buttons call StartInav with the old start-type names STARTWITHSUPERADMIN, STARTWITHOUTPROCESS and STARTWITHPROCESS. The start-type enum now uses the names SuperAdmin, Regular and Process, so these calls are out of step with it. They need to use the current names so that the project builds again and each button keeps starting iNav in the same mode as before.

The admin dashboard view model has three commands that start iNav through MeGlob.Glob1.Process.StartInav. StartAsSuperAdmin passes no project, task or process. StartWithoutProcess does the same. SelectProcess passes the process of the chosen ProcessViewModel. Each one names its mode with an InavStartType member in the old upper-case style. The enum now has SuperAdmin, Regular and Process, and other callers are being moved over with it. The user dashboard gets TaskProject and the main dashboard gets ResearchTask, both replacing isUndefined. I therefore map the old names one to one: super admin to SuperAdmin, without process to Regular, with process to Process. The arguments and the casting stay as they are. I don't add aliases for the old names, because the other callers are being updated as well and keeping two spellings would only hide mismatches.

One mapping needs care. The main form's title check now compares StartMode against Regular and shows only the fixed "Search4ip" part in that case. So StartWithoutProcess will now hit that branch, and I should confirm that this is the intended behaviour. The project should build with no remaining references to the old member names. A test should check that each of the three commands hands the expected InavStartType to StartInav.